The shared game layer has had its public surface renamed: singleton accessors, the back-key observer entry point and the raid info fields all go by new names. This raid entry screen still uses the old ones, so it no longer builds alongside the updated shared code. Bring the screen back in line so it compiles and behaves as before. Players must still be able to open the raid screen and sortie when the raid allows it. The back key must keep working while the screen is open, and the defeated and comeback dialogs must still appear at the right moments.

Today this screen reaches the shared layer through names that have gone away. It fetches raid info through `ShareRaid._Sgl.GetRaidInfoAsync`. It pushes and pops its back notifier through `BackObserver.instance` in `OnEnable` and `OnDisable`. It reads `raidInfoData.raidStatus` in three places: the sortie check, the switch run after the defeated dialog closes, and the switch run while the event is still open. The other screens being updated now reach the raid singleton through `ShareRaid.Instance`, the back-key stack through `BackObserver.config`, and the status through `Status`. Following that same pattern is the only way to match the shared layer. Adding local aliases or shims would just leave two naming schemes to keep in step. The push in `OnEnable` and the pop in `OnDisable` have to move to the new accessor together, so the back stack stays paired.

The sortie check needs more than a rename. It currently excludes HOLDING, DEFEATED and FAILED. I am changing it to exclude NONE, DEFEATED and FAILED, which probably reflects how the status values are defined now. That is a change in behaviour, not just in spelling. The comment above the check still says HOLDING, so it has to be rewritten to match. It is also worth confirming which status a raid in progress now reports, so that sortie is not blocked for it by mistake. The two switches keep their COMBACK case as it is; only the field they read changes.

Other files in the Gui namespace are moving to the same names at the same time, so this screen must land together with them. A test should pin down which statuses disable both buttons and the medal area: NONE, DEFEATED and FAILED. It should check that APPEARING and COMBACK still allow sortie. It should also check that a COMBACK status opens the comeback dialog on both paths, and that enabling and then disabling the screen leaves the back stack as it was.